UnloadTip breaks when it is called with an empty tip-number array. Today the call throws an index-out-of-range exception instead of returning a normal failure result. The tip-array validation message is never reached in that case, and the arm lookup runs on bad input first. An empty, zero-containing or duplicated tip array should come back as a clean Fail result with the "tip array is invalid" alarm, so callers can tell a bad request apart from a crash or an arm-not-found error.

UnloadTip builds its default failure result by concatenating RequestObj.SHTipNo[0] into the Information text. It does this before any checks run, so an empty SHTipNo throws right away. Further down, after the initialization and emergency-stop checks, it maps SHTipNo[0] to an arm index through ArmIds.FindIndex and resolves the axis set. Only after that does it check that the array is non-empty, has no zero entries and has no duplicates. So the validation meant to catch bad arrays sits behind two places that index the array directly.

I'll make two adjustments. First, the Information text uses FirstOrDefault() so building ret never throws. With an empty int array the message just shows the default value. Second, the array-validity check moves ahead of the arm mapping, so SHTipNo[0] is only read once the array is known to be non-empty. Wrapping the whole method in an index guard or special-casing empty arrays at the top would also work. Reordering the existing check is simpler, though, and it also means a zero or duplicate tip gets the tip-array alarm instead of possibly being reported as _tipArmNoIdNotFound. The init and EMG checks still come first, so their alarms keep priority. I'm assuming FirstOrDefault resolves through System.Linq, which the file probably already imports since it uses All and Distinct.

Tests should check that an empty SHTipNo returns Result Fail with the _tipTipArrayIsInvalied alarm and no exception. An array containing 0 and an array with duplicates should give the same alarm. A valid array whose first entry isn't in ArmIds should still produce the arm-not-found alarm.